The underwriting workflow has several reliability problems. The face amount written into the fulfiller entry for one workflow instance is shared across every instance in the process, so concurrent policy submissions can send another policy's amount. Loading the uploaded request form leaves its file stream open, and the load may try to resolve external references named in the document. Persisting a party without a marital status, gender or party type code crashes with a null reference. Each workflow should keep its own fulfiller data, release the uploaded file, not fetch anything outside the document, and save parties with blank values.

Today Fulfillers is a private static readonly array of FulfillerData. The handler that builds an order request takes an entry, fulFiller, and sets fulFiller.MinFaceAmt from objHolding.Policy.Life.FaceAmt. Because the array is static, that write lands in one object shared by every workflow instance in the process. The existing comment even says so: the value stays in Fulfillers[0] until the next handler overwrites it. Two submissions running close together can race, and one can send the other's face amount.

The simplest fix is to make the array an instance field, so each workflow gets its own FulfillerData objects and the write only affects that instance. I could instead copy the entry into a local before changing it, but then every handler that touches a fulfiller would have to remember to copy, and the shared mutable state would still be there. Making it per instance has a cost. A workflow instance is probably persisted by the runtime when it goes idle, and an instance field gets persisted with it. FulfillerData is a nested protected class with no serialization attribute, so I'm marking it [Serializable]. I still need to check that every field inside it, such as the OLI_LU_REQCAT values and whatever type MinFaceAmt is, can be serialized too. Otherwise persistence will fail at run time and not at compile time. I'll also update the comment on the MinFaceAmt assignment.

Where the uploaded form is read, docRequestForm.Load(ListItem.File.OpenBinaryStream()) never disposes the stream. I'll wrap it in a using block so the stream is released even if Load throws on malformed XML. The behaviour stays the same: bad XML still throws and stops the workflow before any service is called. I'll also set XmlResolver to null on the XmlDocument before loading. That way a DTD or entity reference in the uploaded file is not followed to an outside resource. The form is a self-contained document, so nothing legitimate should depend on that. Still, a form that relies on an external DTD for entity definitions would now fail to load, and I should look at whether any real forms do.

In the database parameter code, CheckForNull(objPersonType.MarStat.Value) dereferences MarStat before it checks anything, so an absent element throws. The same happens with Gender and with objPartyType.PartyTypeCode. I'll check the wrapper object first and short-circuit with ||, so a missing wrapper and a missing value both store "". That keeps the existing empty-string convention and doesn't add a new meaning for null.

Tests should pin down a few things. Two workflow instances with different face amounts must each send their own MinFaceAmt. A workflow instance holding Fulfillers must survive a serialize/deserialize round trip. A form with an external DTD reference must load without fetching anything. A Person with no MarStat or Gender, and a Party with no PartyTypeCode, must save with empty strings and not throw.